The achievement detail row no longer compiles against the reorganized shared libraries. It still imports `M2Share.Net` and reaches the quest and achievement tables through `M2Share.M2TableDB`. It needs to build cleanly again, with unchanged behaviour, so the achievement UI keeps working alongside the other screens being migrated.

The row script `UIAchieveDetailBundleData` looks up `Achievement_Data` in one case and `Quest_Data` in the other. The finished case shows only the completion text and hides both buttons. The in-progress case fills the step name and description through `GQuestHelper`. Both lookups go through the fully qualified `M2Share.M2TableDB`, and the file imports `M2Share.Net`. Since the libraries were reshuffled, the table database is reached as a bare `M2TableDB`. Other UI files are also dropping the `M2Share.` prefix, and one of them imports it with `using static M2TableDB`. The `M2Share.Net` namespace is probably gone or no longer needed here.

I'll remove that import and call `M2TableDB.Achievement` and `M2TableDB.Quest` directly. That matches how the sibling files are being converted. Adding an alias would only keep the stale name alive. The `SytaVia` and `M2Client` usings stay, because `GQuestHelper` and the data types still need to resolve, and I should check that they do. No logic changes, so the real check is that the file compiles. After that, a quick manual look at a completed row and an in-progress row should confirm the text and button visibility are unchanged.